In the search/list form, the buttons on the right side of the bottom footer panel end up in the wrong place or off-screen when the form is shown or resized. They should stay aligned to the footer's right edge at any form width.

The constructor docks pnlFotter to the bottom but only sets its Height to 35, so while the buttons are being configured the panel probably still has its default width. configarBotao places each button at a fixed location, the help button at x 3 and Novo at 46, for example. Buttons anchored to the right record their distance from the panel's right edge when they are added. If the panel is still narrow at that moment, that distance is computed against the wrong width, and once docking stretches the panel the right-anchored buttons land in the wrong spot.

I will set the panel's full Size, 621 by 35, before any button is configured, so anchoring is computed against the layout's intended width. I prefer this to moving the Dock call or recomputing positions after layout because it is a one-line fix that keeps the existing fixed coordinates valid. I need to check that 621 matches the client width the coordinates were designed for. A test should resize the form and confirm the right-side buttons keep their margin from the right edge.